Two helpers in the type-extensions library behave wrongly. Looking up the MIME type "audio/midi" or "audio/x-midi" never finds the "mid" extension, because the table stores both types in one string. The photo-resize routine also reports success even when saving the resized image fails. Callers need MIDI lookups to work, and need a false result whenever no file was written.

The MIME table has a single entry for "mid" whose MIME text is "audio/midi" and "audio/x-midi" joined by a non-breaking space (\u00A0). An exact match against either single type can never hit it. Splitting the string at lookup time would mean special parsing for one entry, so I'd rather give each MIME type its own entry, both with the extension "mid". The list already allows one extension per entry, so two rows pointing at the same extension fit the structure. Any reverse lookup from extension to MIME will probably now see two matches for "mid", and I still need to check whether those callers take the first one.

In the resize method, the Save call sits in an empty catch, and the method returns true no matter what. I'll keep a flag that is true by default and set it to false in the catch. The dispose calls on strThisPhoto and iOrginalImage still run after the try/catch, so nothing leaks, and then the method returns the flag. The outer catch keeps handling earlier failures. A test should save to a path that can't be written and expect false, and save to a valid path and expect true.